Protection LSP validation only looks from each working LSP toward protection LSPs. A protection LSP whose end nodes match no working LSP gets no error and passes as valid. Such a stray protection path should make the topology invalid. A protection LSP that joins a working LSP's end nodes in the reverse direction should still be accepted.

VerifyProtectionsPaths walks the working LSPs in mainLsps. For each one it counts protection LSPs with the same source and destination addresses, in that direction only. An unprotected working LSP with any match adds an illegalLinkSelectionForMeshTopology code. A protected one with more than one match does too. The check never starts from the protection side, so a protection LSP that fits no working LSP is never examined and slips through. I'll add a separate pass after the loop. If any protection LSP in protectionLsps has no working LSP joining the same end nodes, it adds exactly one more illegalLinkSelectionForMeshTopology code. That code is added once in total, not once per orphan.

For this pass I compare addresses in both directions, because a shared LSP may run the opposite way to the working one it serves. I leave the per-working-LSP check as it is, one direction only, so existing behaviour and error counts there don't change. I'll update the summary comment to describe the new rule.

Tests should cover these cases:
- An orphan protection LSP yields one extra code.
- Two orphans still yield only one extra code.
- A reversed protection LSP against a protected working LSP adds nothing.
- A forward orphan alongside a valid setup is flagged.